On Mono, choosing a font for one note and then picking a font for another note later breaks the first note's font, so it no longer keeps its size. Printing after a print preview also misbehaves. Each note should keep the font it was given. Print and preview should work in any order, printing only what was asked for.

Today txtfont_Click hands FontDialog1.Font straight to ActiveNote.SelectionFont. On Mono, the FontDialog disposes its Font when the dialog is used again. So the first note ends up holding a Font object that has been disposed once a second note gets a font. I'll give the RichTextBox its own copy by cloning the dialog's font and casting it back to Font. That way the dialog can do what it likes with its own instance. The color is a value type, so it needs no change.

CopyForPrint copies the RTF into richtextbox2 before a print or a preview. Mono keeps whatever PrintController was last used on PrintDocument1 and uses it again. After a preview, a real print can go to the preview controller. The reverse can also happen: a preview can send a job. I'll set a fresh StandardPrintController in CopyForPrint. The preview path probably sets up its own controller after that, but I still need to check this.

The tests should cover both bugs. One gives two notes different sizes (14 and 20), then checks that the first note still reports 14 and saves as \fs28. The other counts CUPS jobs around a preview and a print, to prove that no job is sent before or after the real print.